The AU2x4517 exercise asks students to chain a slide's animations so they play one after another with set delays. It has no automated check proving that an untouched deck scores below 100 while a correctly chained deck scores 100. That coverage is wanted so the exercise's scoring can be trusted.

The test class already follows one pattern for each exercise, as the AU2x4518 test nearby shows. It runs the unit without any changes and asserts the score is not 100. It then runs the unit again with a lambda that carries out the expected student steps and asserts a score of 100. For AU2x4517 I follow the same pattern rather than building a separate harness. The lambda takes the main sequence of Deck.Slides(1). It sets the first four effects to msoAnimTriggerWithPrevious and gives them trigger delays of 0, 0.5, 1 and 0.

Note that PowerPoint sequence indices start at 1, so the delays array needs an i - 1 offset. The setup probably assumes slide 1 already holds at least four effects; that is worth confirming against the exercise deck. The test should pin down two things: the starting deck fails, and exactly this trigger and delay combination earns full marks.